When the server connection check times out, the asynchronous call it started is abandoned without ever being ended. Each timeout leaks that call's resources, such as its wait handle, and any exception it throws later goes unobserved. Timed-out calls should still be cleaned up properly once they eventually finish.

In the timeout branch, the code calls IsCompleted(), sets nRetVal to -1002, adds m_strServerURL to InvalidURLList, and returns. The delegate invocation behind handle keeps running, but nothing ever calls EndInvoke on methodToCall or closes handle.AsyncWaitHandle. With BeginInvoke, EndInvoke has to be called eventually, or the async result's resources leak and any exception is lost. Blocking on EndInvoke here would defeat the timeout. So I register a one-shot wait on the handle with ThreadPool.RegisterWaitForSingleObject, using Timeout.Infinite, so the cleanup runs only once the call actually finishes.

EndInvoke takes the name, location and DBMS type parameters by ref. The method has probably already returned by then, so the callback uses its own copies of those values. I catch and discard exceptions because a failure is already reported as -1002, and then close the wait handle. A test should time out a slow call and check that the return code and the invalid-URL entry stay as before, that no exception escapes once the call finishes, and that the handle gets closed.